Today, when an OnlineMonitorManager is dropped without ever being initialized, or after its form is already disposed, its finalizer still calls Terminate. That touches a form from the finalizer thread. Such managers should be finalized quietly, without operating on any form, so garbage collection cannot misbehave or crash.

The finalizer ~OnlineMonitorManager calls Terminate() unconditionally. A manager can be constructed and then abandoned before Initialize ever sets m_fParentForm. It can also outlive its parent form, which is already disposed. In either case Terminate runs on the finalizer thread against a form that is null or gone, and that thread is the wrong place to manipulate UI. I'm guarding the finalizer so it only calls Terminate when m_fParentForm is non-null and not IsDisposed. I'm leaving Terminate itself alone, because explicit callers probably expect its current behaviour. I'll add a short comment explaining the guard.

The test should pin down the uninitialized case. It constructs a bare OnlineMonitorManager and calls GC.SuppressFinalize so the real GC doesn't run the finalizer again. Then it invokes Finalize through reflection with non-public instance binding, so the test needs System.Reflection imported. It passes as long as nothing throws. The disposed-form case probably deserves its own look later.